The spreadsheet control's private fields have meaningless names: bxn, bxo, bxp, bxt, bxz, byz, bza, bzb, bzj and others. This makes the in-cell validation drop-down, the resize tooltip, auto-scroll and interaction-cancel code hard to follow and easy to break. One comment even refers to "bxn.Selected" to explain behaviour. I want these members renamed to descriptive names across every part of the control, so maintainers can read what each one holds. Behaviour, public API and event wiring must stay exactly as they are today. This is a readability cleanup only.

Right now the spreadsheet control keeps its drop-down state in three fields. bxn is a StateButton added as a hidden child control, bxp is a ListBox that shows the validation items, and bxo is a Region that clips the button to the scrollable area. ShowResizeToolTip and HideResizeToolTip drive a ToolTip named bxt. The partial-class files also hold the current Interaction in bxz, the auto-scroll direction in byz and bza, the scroll Timer in bzb, and a Font in bzj. None of these names says what the field is for, so every reader has to work it out again from how the field is used.

I'll give them names that match their roles. bxn becomes dropDownButton, bxp becomes dropDownList, bxo becomes dropDownButtonRegion and bxt becomes resizeToolTip. In the other partial files, bxz becomes currentInteraction, byz and bza become scrollZoneOffsetX and scrollZoneOffsetY, bzb becomes scrollTimer and bzj becomes smallFont. I considered also renaming the handlers cfo, cfp, cfq and cfr, and the remaining bxu and bya fields. I'm leaving those for a later pass. That keeps this change to members whose purpose the surrounding code makes plain, and it keeps the edit mechanical.

The work is a pure rename, so the main risk is a missed reference. The control is spread across several partial files. The constructor wiring, Dispose, CloseDropDown, OpenItemListBox, the focus-loss cancel, StopAutoScroll and the zone-scroll routine all touch these fields. A leftover old name fails to compile, so the compiler catches most misses. Comments are different: the one in cfo names "bxn.Selected" and would silently go stale, so I'll update it too. I'll also search string literals and any reflection-based access for the old names, probably in tests or designer code. That still needs a look.

In this file, the cell-positioning method disposes the old region and builds a new one. It assigns the region and bounds to the button, then sizes and places the list below the button using the button's Height. It refills the list and sets its height only when forceSource is set. All of that stays exactly as it is. The Region null check before dispose, and the `Math.Min(18, ...)` sizing, must keep their current conditions and arithmetic. Only the identifiers change.

For testing, I have no new behaviour to pin down beyond what exists. The useful checks are existing behaviour tests. A validation cell should show the button, and positioning it with forceSource set should fill the list with the validator items and size it to Items.Count times ItemHeight plus the borders. Choosing an item should commit through ConfirmCellChanging. The resize tooltip should show and hide, and dragging outside the zone should start and stop the scroll timer. If those pass and the build is clean, the rename is complete.